Search terms and symbols go into request addresses exactly as typed. A query with spaces, ampersands or other reserved characters either breaks the request or turns into extra query parameters. Every value substituted into a data-source address should arrive at the server intact.

Right now the download step fills the address template directly with string.Format(formatedAddress, addressParams) and passes the result to webClient.DownloadString. Nothing escapes the values. The Yahoo lookup puts the user's search text straight into its query={0} slot, so a term containing "&", "#" or a space changes the URL itself. The Yahoo data request builds its URL from the same values it uses for the CSV file name, so escaping has to happen at download time and not inside that shared Query helper.

My fix is to map each parameter through Uri.EscapeDataString(p.ToString()) with Array.ConvertAll just before formatting. Templates like the one the lookup uses keep their literal "?", "&" and "=", and only the substituted values get escaped. I need System for Array and Uri. The WebException handling stays the same. One thing to look into is whether any caller passes a null parameter, because ToString would throw there. A test should show that a search like "A&B C" is sent as A%26B%20C in the query value.